The `__u__1` property on the nested state-machine class inside `ServerBrowserInfo` treats its `TaskAwaiter<Dictionary<string, string>>` field as an object reference. The native field is really a struct stored inline. As a result, reading it dereferences the struct's first bytes as a pointer, and writing it stores a pointer plus a GC write barrier into struct memory. Both corrupt data or crash. The property should read and write the awaiter as an inline value type, so the async server-info path can get and set the awaiter correctly.

Right now the getter adds the field offset to the object pointer and reads an IntPtr at that address. It returns null when the pointer is zero and otherwise asks `Il2CppObjectPool.Get` for a wrapper. The setter calls `il2cpp_gc_wbarrier_set_field` to put the wrapped object's pointer into the field. That is correct for reference-type fields. But `TaskAwaiter<T>` is a struct, and its bytes sit directly at that offset. So the getter reinterprets the awaiter's contents as an object pointer, and the setter overwrites the awaiter's first word with a heap pointer. The write barrier is meaningless for inline data.

I'll treat the field as an inline struct. The getter will box the bytes at the field address with `il2cpp_value_box` and the class pointer from `Il2CppClassPointerStore<TaskAwaiter<...>>`. It then wraps the boxed object with the `TaskAwaiter` constructor that takes a pointer. The null check goes away, because an inline struct always exists. The setter will take the size from `il2cpp_class_value_size`, unbox `value`, and copy that many bytes into the field with `Buffer.MemoryCopy`. That matches how value-type fields are normally handled, and it avoids guessing the layout by hand. One thing changes at the edge: passing null to the setter now fails through `Il2CppObjectBaseToPtrNotNull` instead of writing a zero pointer. That is the right behaviour for a struct.

Other `TaskAwaiter` fields in this class or in sibling state machines probably have the same bug, so they need a look. A test should read `__u__1` from a live instance and confirm it reflects the awaiter's actual state. It should also set an awaiter and read it back to check that the bytes round-trip, and confirm that the neighbouring fields stay intact.